The tsumo preload in CGame asks CEffectManager for effect types that do not match those the tile's "tsumo" animation event plays. The effect the tile shows, the normal one or the rinshan kaihou variant, should be the one already preloaded. Then the win reveal does not load assets late or stall.

When the tsumo state starts, CGame clears the late-load assets and then preloads one effect. If IsRinjankaihoo() is true it preloads ET_TSUMO_RINJANKAIHO, and otherwise ET_TSUMO. The tile's "tsumo" animation event picks its effect with the same IsRinjankaihoo() check. The tile side is moving to RINJANKAIHOO and TSUMO_AGARI_TILE, so the preload has to name those same two members in the same branches. Otherwise the preloaded asset is the wrong one and the shown effect probably loads on demand.

I am keeping the ternary. Both call sites then depend only on IsRinjankaihoo(). The two types must stay paired the same way in CGame and CTile. Those old member names may be referenced elsewhere, so I still need to check that they are renamed or removed in the CEffectManager.TYPE enum. A test should check that, for both a normal tsumo and a rinshan kaihou tsumo, the type passed to PreLoad equals the type the animation event later plays.